Turning the Ctrl+C handler off does nothing on the path that uses Console.CancelKeyPress: the handler stays attached, so Ctrl+C is still routed to the ctrl delegate after removal is requested. Removal should detach it, and repeated add/remove should not pile up handlers.

Today, on the branch where `add` is true, the method subscribes Console.CancelKeyPress with a fresh lambda that forwards to sCtrlDelegate with ConsoleEvents.Ctrl_C. When `add` is false on that same branch, nothing happens. Even if I added an unsubscribe with an identical-looking lambda, it would not match, because each lambda expression compiles to its own separate method. So the handler can never be detached, and every add call stacks another copy, which fires the delegate more than once per Ctrl+C.

I'll keep a single handler instance in a static readonly field, sCancelKeyPress, next to sCtrlDelegate. Add subscribes it and remove unsubscribes it, so the two calls pair up. The handler reads sCtrlDelegate when it runs, not when it is built, so the field can be set up at type load even though the delegate is assigned later. A test should toggle add and remove and check that a Ctrl+C reaches the delegate exactly once while added and not at all after removal.